The data access code for manufacturing processes writes out the same extra-attribute column list three times, and each copy has drifted a little: one adds the checkbox default, two put the translation in the middle, and one leaves the columns unqualified. The query for a process's last editor also keeps its own user column list, which lacks the organizational unit that the user list query returns. I want each of these column sets defined once, so every query returns the same columns for the same entity. Then a later column change needs one edit and cannot leave one query behind.

Right now, three queries in this class read from extra_attribute. GetManufacturingProcesses builds its third result set from the x-qualified id, name, description, value type, number_of_lines and decimal_position columns, plus checkbox_default_value. GetExtraAttributes selects the same columns unqualified, with translation placed between the description and the value type. The by-id method's last result set also puts x.translation in that middle position. The columns are the same core set every time, but nothing ties the copies together, and they have already started to differ. The last-editor query in the by-id method has the same problem. It lists app_user_id, user_account, name, email, employee_number and deleted_flag by hand, while GetAppUsers in the user DAL also returns organizational_unit_id.

The core extra-attribute list is only used in this class, so I will make it a private const here, ExtraColumns, next to ProcessColumns, which follows the same pattern. Each query appends its own extras after it: checkbox_default_value for the list query and x.translation for the other two. The user columns are different because they are needed in at least two DAL classes. They belong in SqlParts as AppUser, next to Product, Customer and WoodPattern, and GetAppUsers will take them from there too. I am not moving the extra-attribute list into SqlParts, because nothing outside this class needs it yet.

The const uses the x alias, so GetExtraAttributes has to alias extra_attribute as x and qualify its ORDER BY. The other two queries already use x. In the list query, the const is followed by a plain string. I need to check that the concatenation still produces a space before FROM, and that the semicolon separating result sets stays in place. The verbatim const has a line break inside it, which is only whitespace to the database.

There are two visible effects on what callers receive. First, translation moves from the fourth column to the last column in GetExtraAttributes and in the extra-attribute table of the by-id data set. Any caller that reads columns by name is unaffected. A caller that reads by ordinal, or that binds a grid to column order, would shift, and the BLL and UI consumers still need a look for that. Second, the last-editor table gains organizational_unit_id. That should be harmless, but anything that copies that table column by column into a fixed schema should be checked. The number of tables in each data set, their order, and their WHERE and ORDER BY clauses stay the same.

A test should run each of the three methods and check the column names of every returned table. The list query's extra-attribute table should still include checkbox_default_value and not translation. The other two should include translation but not the checkbox default. The last-editor table should contain the AppUser columns plus deleted_flag. The test should also check that the table count per data set is unchanged, that rows still come back ordered by extra_attribute_id, and that GetAppUsers returns the same columns and rows filtered by user_account as before.